The script interpreter's main loop is hard to read and maintain because its local variables have meaningless or misleading names such as args2, slite, slite2, speccs, rc, num2, variable2, text3, text4, nr, mo, stringone, twostringss, realpath and realpath2. There is also an unused constant and a redundant copy of a string. Anyone fixing a command's parsing has to work out what each piece holds first. I want every local in the command handlers named for what it holds (script path, frequency, duration, message, caption, and so on). How every script command behaves must not change.

Main reads the script file named by args[0] line by line and dispatches on prefixes: defining integer variables, beeping with literal or variable values, showing a message box, sleeping, printing, setting string variables, reading input, and a string-comparison "if" that launches a program. Each handler slices the line with Remove, Split and Substring, and stores the pieces in locals whose names say nothing about their role. The beep handler splits into slite and slite2, which are really the frequency variable name and the duration variable name. The message box handler calls the message variable and the caption variable "variable" and "variable2". The if handler chains stringone, twostringss, to, realpath and realpath2 through successive trims, so the meaning of each step is hidden.

So the problem is naming, not logic. I rename each local to what the parsing puts in it. args2 becomes scriptPath. The beep pieces become names, frequencyName and durationName, with the resolved value as frequency. The literal beep pieces become numbers, frequency and duration, which match Console.Beep's parameter order. The message box pieces become message, caption and captionText. The sleep value becomes milliseconds. The print loop uses parts and part, with literal for the unquoted text. The set-variable pieces become nameAndValue. The input target becomes name. The if handler's chain becomes mode, comparison, rightSide, rightValueAndProgram, paddedProgram and program, and each name says which slice of the line it holds.

Two small cleanups fit here. The constant V is an empty string that nothing reads, so I drop it. In the print handler, text2 is only assigned from text and never changed, so the error message can use text directly and print the same thing. I am not restructuring the handlers, sharing a parser between them, or fixing parsing quirks. That would mix behaviour changes into a rename and make it hard to check that nothing moved. A pure rename can be reviewed branch by branch, and each use is the same expression under a new name.

The risk in a rename like this is scope collisions. parts is introduced in both the integer definition handler and the print handler, and frequency in both beep branches. Each sits in its own try block or if block, so the compiler accepts them and they do not shadow each other. Renaming removeline to text in the set-variable handler is fine for the same reason, since text elsewhere is declared in separate try blocks. I also need every use of a renamed local updated, including inside string concatenations such as the "is not valid mode for If command" message and the "does not exist in" message. A leftover old name would fail to compile rather than silently change meaning. The globalvarforbool key is still the whole comparison string, and it is only renamed.

Nothing outside this method should depend on these locals. Script syntax, the prefixes checked, the Remove offsets and the Split characters all stay exactly as they are. The sample.mcc special case and the log path are untouched.

To verify it, the project has to build cleanly. Running a script that exercises each command should give the same console output, message boxes, beeps, sleeps and launched programs as before. The cases worth pinning down are the beep-from-variables path, where frequency and duration must keep their order, and the message box branches with quoted and unquoted message and caption, where swapping message and caption would be easy to miss. The if command also needs a matching string comparison that starts the program.